The site restarts itself after certain admin operations by touching Web.config's last-write time. It builds that path by gluing a hard-coded backslash and "Web.config" onto the application root. That assumes Windows separators and a root with no trailing separator. If either does not hold, the touch fails or targets the wrong path, and the expected restart does not happen. The Web.config path should resolve correctly however the root is given.

Today three PlanWorkHelper.Run callbacks in this file touch Web.config so ASP.NET recycles the application. One is the settings save with a 500 ms delay, and two follow a delete and another operation with 50 ms delays. Each builds the path as HttpRuntime.AppDomainAppPath + "\\Web.config". The same pattern appears elsewhere, once with a verbatim @"\Web.config" and once in the BLL using the bare File/HttpRuntime names. The concatenation bakes in a backslash, and if AppDomainAppPath already ends with a separator it yields a doubled one. That is usually tolerated on Windows, but on a host whose separator is not a backslash it names a file that does not exist.

I'll switch every site to System.IO.Path.Combine(AppDomainAppPath, "Web.config"), keeping the fully qualified names where the file already uses them. Combine handles the root with or without a trailing separator and uses the platform separator. Hand-trimming the root would only duplicate what Combine already does. The delays, the repeat counts and the false flag on Run stay as they are, and so do the result messages. A test should run the code under a hosted domain, trigger one of these operations, and check that Web.config's timestamp actually moves rather than an exception being swallowed in the background job.